The bot spawning code in BotGenerator is harder to read than it should be. The random offset is called zShift even though it moves bots on both X and Z. The start-spawn and add-spawn branches also read the spawn point's position in two different ways. I want the naming and access made clear and consistent, with spawning behaviour left unchanged.

Both spawn branches build their position from the same random offset. That offset is Vector3.left times a random value in -1..1 plus Vector3.forward times another, so it covers both axes. The name zShift is misleading, and the leftover "xShift" comment beside it shows the name only ever fitted half the expression. I'll rename it to shift. The startSpawn branch uses point.transform.position, while the addSpawn branch uses point.position for the same value. point is probably a Transform, since point.position compiles in the addSpawn branch. If so, .transform just returns the same object, and both branches can use point.position with no change in behaviour. I'd still check point's declared type before treating the two as equal. The offset comment, the prefab index choice from botTypePrefabs, and the Quaternion.identity rotation all stay as they are.

This goes with similar renames of vague locals elsewhere. In Bot's shoot rotation, vector and b become direction and lookRotation. The OnLoad parameter a becomes ok, and in Building's MakeCombineMesh, mesh and t become filters and filter. None of these should affect runtime behaviour. A test should confirm that bots from both startSpawn and addSpawn land within one unit of their point on X and Z. It should also confirm that only add-spawned bots get a target point.